This data-entry form keys its process menu, its sub-form lookups and its approval-screen check on its own local form numbering. The rest of the process framework in ClsExcute uses a shared process numbering, and neighbouring data-entry forms are being moved onto it as well. When the two numberings disagree, a dropdown entry can be wired to the wrong screen, a sub-form may not be found, and the approval check can misfire. The form should use the same numbering as ClsExcute, so that menus, open-form handles and approval detection agree across all process screens.

Today the form builds its "other process" dropdowns by switching on tmpKVP.Key and comparing it to FormId members cast to int. Each case hands SetDropDownItems a ProcessExecute_* handler and a target panel: requestPanel, constructionPanel or bussinessPanel. The ProcessExecute_* handlers then use the same FormId values to index ClsExcute.SubFormHandleList, and the approval check compares ClsExcute.ProcControlPara[GetNowProcessPoint()].ProcNo against FormId.Application. All three depend on FormId values lining up with numbers that ClsExcute owns. That is the fragile part: FormId is a separate list, and nothing keeps it aligned with the indices ClsExcute hands out and stores.

The other forms in this area are moving from their own enums (EditProcPreserve, CommonMotions.SubFormName) to ClsExcute.ProcIndex. So I plan to do the same here rather than keep FormId and add a mapping layer. A mapping would just be a third list to keep in sync. Referring to ClsExcute.ProcIndex directly means the menu key, the SubFormHandleList index and the helper forms all speak the same numbering. It also keeps this switch recognisably parallel to the one in the material-return form.

Two cases need more than a rename. The case that wires ProcessExecute_ConstructionLedger has no obvious same-named ProcIndex member, so I plan to key it on ProcIndex.GanttChart. That pairing is not self-evident, and I still need to confirm that GanttChart is where the ledger entry actually sits in ClsExcute's process list. The payment-information case, per its own comment, opens the DR construction screen linked to the ledger details. In the shared numbering that entry is ProcIndex.DRConstruction, so the key should follow the screen that really opens.

The approval check is a different kind of value. ProcNo in ProcControlPara is a process execution number, not a sub-form index, so it belongs against ClsExcute.ProcessExecuteNo.ApprovalScreen rather than any ProcIndex member. Mixing the two would compile fine and silently compare unrelated numbers. I also need to check that ProcessExecuteNo.ApprovalScreen has the value the control parameters actually store for the approval step.

Edge cases: switch labels must be distinct constants. If two ProcIndex members I use shared a value, the compiler would reject it, which is a useful guard. A key that matches no case simply adds no menu item, the same as now, so an unmapped entry quietly vanishes rather than failing loudly. The handlers still null-check the sub-form handle they pull from SubFormHandleList, so a wrong index would show up as "nothing happens" rather than a crash.

Beyond the five handlers I am touching directly, the remaining ProcessExecute_* methods further down the file still compute intIndex from FormId and have to move too. Otherwise the menu and the handlers would disagree. After that FormId may be unused here, which I should check before deciding whether it can go. A test should pin down several things: that each dropdown entry appears under the expected panel and opens the intended form, especially the ledger/Gantt and DR construction entries; that each handler finds an already-open sub-form in SubFormHandleList instead of opening a second copy; and that the approval-screen check is true exactly when the current process point is the approval step.